When a control with Ajax events is cloned, the copy's events still act for the original control. A cloned CheckBox, for example, emits the source's ID as `controlId` for its process event. Each clone should report its own ID, so client-side events reach the right control.

Every copy constructor (CheckBox, Button, TextEdit, LookupEdit, ImageList, ScheduleEdit and the others) deep-copies the events with something like `new CheckBoxAjaxEvents(source._ajaxEvents)` and writes the result straight into the `_ajaxEvents` field. The events object copies the source's state. The `AjaxEvents` property setter is probably where an events container gets bound to its owning control, and writing the field skips it. The clone's events then likely still point at the source, so `GetClientConfig` emits the source's `controlId`. I will assign through `AjaxEvents` in each copy constructor instead. That keeps the deep copy and the null check, and lets the setter attach the copy to the new owner. I still need to check that the setter does not do anything unwanted during construction.

The test clones a CheckBox whose Check event has `IsProcessEventHandler` set, renames the clone, and checks that its client config contains `controlId: "agreeCopy"` and does not contain `controlId: "agree"`.